Opening a database that another process is still setting up can fail with a busy error. The constructor runs a query to read the journal mode, and at that point no busy timeout is set yet. Callers need a way to have the wait apply from the moment the connection opens.

Today SqliteConnection's constructor opens the handle and then reads JournalMode to set IsInMemoryDatabase. That read is a real query against the file. The busy_timeout field starts as TimeSpan.Zero, and callers like the local store set BusyTimeout in an object initializer, which runs only after the constructor returns. So if another process holds the lock while it creates the schema, the journal-mode query fails at once instead of waiting. An initializer cannot fix this, because the ordering is set by C#. The wait has to be in place before that first query.

I'll add an optional busyTimeout parameter, defaulting to default(TimeSpan), and assign BusyTimeout immediately after Open and before the JournalMode read. Existing callers that don't pass it keep a zero timeout, as they have today. The caller that currently sets four seconds in its initializer should pass TimeSpan.FromSeconds(4) to the constructor instead. A test should hold a write lock from a second connection, open a new one with a timeout, release the lock within that window, and assert that construction succeeds.